The WPF components project no longer builds against the current card libraries. In the item-parsing model, the ADQ_RB version bit checks do not compile against BitOperations.GetBit, and the ID_Counter case's reference to IDCounter has become ambiguous. The project needs to compile again, and the parsed ADQ_RB version text and ID counter lines must stay exactly as they are today.

In this model, an ADQ_RB item tests bits 0, 1 and 2 of aDQ_RB.Data.version with BitOperations.GetBit. Bit 0 assigns the Au_Contacts description, and bits 1 and 2 append their descriptions, adding a newline only when text is already present. The compiler now rejects these calls, probably because the type of version no longer matches the parameter GetBit takes. I cast version to uint at each of the three call sites and leave both GetBit and the item structure alone. Changing either of them would spread into other callers. For the low three bits, the cast gives the same result even if version is a signed type, so the bit logic is unchanged.

The ID_Counter case casts itemHeader to IDCounter, and that name now resolves to more than one type in scope. I fully qualify it as Cards.Constants.Structures.IDCounter and leave the using directives alone, so nothing else in the file changes how it resolves. A related ambiguity with Module in the view model gets its own alias there. A test should check that version 5 still gives the Au_Contacts text, then a newline, then the bit-2 description. It should also check that id 7 still gives "ID: 7 + 32 counter".